The HistoryTypes enum is being reorganized around scoped names such as IncidentAudit, IncidentRep and IncidentCustomer. The web service still saves audit entries under the old CustomerAudit value. These saves should use the incident audit scheme so the service builds and entries reach the incident audit history.

Two places in this web service write history through HistoryProxyService.SaveEntryToHistory with HistoryTypes.CustomerAudit. The first is a single save of customerEntry. The second is inside a transaction, where the same entry is saved under IncidentAudit and then again under CustomerAudit before TransactionManager.ActiveTransaction.Commit(). Elsewhere the enum names are moving to a scoped scheme: Incident becomes IncidentAudit or IncidentAll, Audit becomes IncidentAudit in the incident page, and Asset becomes AssetAudit. CustomerAudit is probably being retired with them, so I map both call sites to IncidentAudit rather than inventing a customer-scoped replacement.

Once mapped, the second block calls SaveEntryToHistory with IncidentAudit twice for the same entry. That likely writes a duplicate audit row, and I need to check it before committing. A test should confirm which history type each path records and count the rows one save produces.